When a program changes its tray icon, the busy indicator does not follow it. Showing busy still draws the dot over the icon the tray started with, and clearing busy brings that old icon back, undoing the change. Each icon change also leaves the previous icon held in memory. The dot is always the system's default blue, even when the program has its own accent colour. Busy should draw on the icon that is showing now and return to it afterwards, using the program's accent where one is set.

Right now `SetTray` puts a new `FormsIcon` straight onto `tray.Icon` and never touches `trayIcon` or `busyIcon`. `SetTrayBusy` builds its busy image from `trayIcon` once, caches it in `busyIcon`, and reuses it from then on. So after an icon change, busy is drawn over the stale `trayIcon`. The stale cache stays in use. Going back from busy probably restores `trayIcon` too, which would bring back the icon the caller just replaced. The replaced icon is never disposed either.

I want `SetTray` to be the single place where the current icon changes. It should assign the new icon to both `tray.Icon` and `trayIcon`, and set `busyIcon` to null so the next busy call draws again from the right base. The outgoing `trayIcon` then gets disposed. The exception is `SystemIcons.Application`, which is shared and must not be disposed, and which is likely what the tray starts with. I still need to check how `trayIcon` is first set. If it can be null whenever `tray` is non-null, the dispose call needs a guard. The comment on `SetTrayBusy` should also say the image is drawn once per tray icon, not once overall.

For the dot colour, `Options.Accent` is the natural source. When it is non-empty I convert it with `Hex` and pass its R, G and B to the drawing brush. When it is empty I fall back to 0, 120, 212, the blue used today.

A test should check several things. After `SetTray` with a new icon, busy should be drawn over that icon, and clearing busy should restore the new icon, not the old one. A second icon change should give a fresh busy image. Setting the same icon path twice should not throw. The dot should match the accent when one is set and be the default blue when none is.